On this goods-and-stock selection screen, the grid cells for the goods ID, the stock-location ID and the purchase price are looked up through numbered string-table entries. Nobody can tell from the code which column is meant. When grid columns are renamed, these lookups stop matching, and selecting, adding or pricing goods fails. Other screens in the same area now use the new column names. I want this screen to find its cells in a way that follows the actual grid columns. The sales-out "mark gifts in red" behaviour in the batch-add dialog also needs to stay connected.

Right now every cell access on `dgv_Goods` and `dgv_NowLib` in this screen passes `DecryptString(n)` as the column name. This happens in the price-permission check, the add-goods path, the double-click/selection path and `dgv_NowLib_SelectionChanged`. The goods ID uses one key, the stock-location ID another, and the purchase price a third, which goes through `setCurrentValue_Lib`. The key is only a number, so I can't verify from the code that it names a real column. Neighbouring screens are moving their grid lookups to names such as "商品ID", "库存ID" and "数量", so the grids' column naming is clearly changing. Any lookup whose string no longer matches will break here.

I could replace each key with a literal string, as the other screens do. I'd rather index by the column objects' own `Name`: `商品ID.Name`, `库存ID.Name` and `进价.Name`. The lookup then tracks whatever the designer calls the column, and a rename shows up at compile time instead of as a runtime lookup failure. I still need to confirm that the columns with those field names exist on this form. I also need to check that `进价` is the column `setCurrentValue_Lib` reads from, probably on `dgv_NowLib`. Strings used for message boxes and for comparing `_strType` stay on `DecryptString`, because they are not column names.

The batch-add dialog hookup is the other piece. It currently tests a local `v` and subscribes `v.Invoke` to `frm.Boiled`, but only when `_strType` matches one of two specific values. The intent is the sales-out behaviour of marking gift rows in red. I'll guard on and subscribe the member `do_销售出库_对赠品标记为红色字体`, with the same `FrmD_批量添加商品.BoiledEventHandler` type, to the dialog's event of that same name. I need to confirm that `FrmD_批量添加商品` exposes that event, that the member exists on this form with a compatible delegate type, and that no remaining caller relies on `Boiled`.

On edge cases: the checks like `Cells[...] == null` stay as they are. As I understand the collection indexer, though, an unknown column name throws rather than returning null. That means a wrong name would fail loudly, which is one more reason to take names from the column objects. The paths still call `.Value.ToString()` on the goods and stock cells. The selection path checks `Value == null` first, but the add path does not. I'm not changing that behaviour in this step.

Once a column is found, the ID conversions are unchanged. `Convert.ToInt32` on the goods ID, the `_goodsID < 1` and `_libID > 0` guards, and the `_price_进价 <= 0` check that blanks `lb_进价` all behave exactly as before.

A test should cover four things. First, selecting a goods row resolves the right product through `Get_商品`. Second, selecting a stock row resolves the right location through `Get_库位`. Third, changing the stock selection updates `lb_进价` with that row's purchase price, and clears it when the price is zero or less. Fourth, opening the batch-add dialog for the two sales-out types marks gift rows red, and other types do not get the handler attached.